Every read or write of a TzDataRow column spells out a cast, as in row[(int)TzBalanceFilter.DebetOpening]. This happens all over the chart-of-accounts migration, the invoice code, the client counter views and the area mapping. The casts add noise, make long conditions hard to scan, and look nothing like the rest of the API: UpdFlt and Criteria.Add already take the filter values directly. I want row fields addressed by the filter value alone, with no cast, everywhere. Behaviour must stay exactly the same, since each field must still resolve to the same column as before.

In the COA migration code, each column access on a TzDataRow goes through an integer index built from a filter enum. Examples are drAcc[(int)TzAccountFilter.AccType], dbMng.DataRow[(int)TzBalanceFilter.FiscalYearFID] and row[(int)TzCOATreeViewStateFilter.coaViewFID]. A few lines away, the same filter members go to dbMng.UpdFlt and dbMng.Criteria.Add as-is. So the code already treats the filter enum as the natural way to name a column, and only the row indexer makes callers drop down to int.

The cause is the indexer's signature. A C# enum does not convert implicitly to int, so an int-only indexer forces the cast at every call site. The fix belongs in the row type: let it accept the filter value and map it to the same ordinal that the cast produces today. Once that exists, every caller can drop the cast. This file does that for accounts, balances, COA, COA views, tree-view states and tree-view placements. Other files need the same treatment for the invoice filters, the counter-detail filter and the account-area filter. I also still need to look through the rest of the project for remaining (int) casts on row indexers.

I could add a small helper or extension method, something like a Get(filter), and leave the indexer alone. That would mean rewriting every access into a different shape, and it still wouldn't read like the indexer callers already use. Another option is to keep the casts and only tidy formatting, but that fixes nothing. Extending the indexer keeps each call site nearly identical and only removes the cast, which makes the sweep mechanical and easy to review.

The main edge case is ordinal fidelity. The new indexer must resolve exactly as (int)filter did. Otherwise a migration such as the balance insert loop over fy.Rows, or the write-back of dr.ID into TzAccountFilter.coaViewFID, would silently land in the wrong column. Overload resolution is a second concern. The int indexer probably has to stay for callers that index numerically, and the enum overload must not make any existing call ambiguous.

Cross-table use also has to keep working. The invoice code reads TzInvoiceFrnFilter members from the same row as TzInvoiceFilter members, so the accepted parameter type can't be tied to a single table's enum. I need to check that however the filter is accepted, both enums still compile and map to the same positions they did with the casts.

Semantics around the accesses must not drift. That covers the unchanged KeyNotFoundException risk in the dictViewID lookup, the reliance on def_currency.Rows[0], and the accFID != -1 guard combined with the TzCOATreeViewType.Account check. This is a mechanical refactor and nothing else. For tests, I want one that indexes a populated row both by filter and by the old integer cast, for several tables, and asserts that the same field object and value come back. That should include a mixed-enum case like the invoice foreign-key fields. A round-trip through the COA migration path would confirm the balance rows still get AccountFID and FiscalYearFID, and that accounts get their coaViewFID.